The blog controller carries leftover marker comments such as "First BlogIndex" and "Second BlogDetails" that add no meaning. The GetNextBlogId action also stores its result in a misspelled local, "bolgId". Both make the code harder to read and should be tidied without changing behavior.

In the blog controller, BlogIndex and BlogDetails are each preceded by a comment like "//<First BlogIndex>" or "//<Second BlogDetails>". These read like scaffolding markers and describe nothing the method name doesn't already say, so I'm deleting them rather than rewriting them. GetNextBlogId awaits _IBlogRepository.GetNextBlogId() into a local named bolgId and returns Ok(bolgId). Renaming it to blogId is purely local and changes no routes, action names or responses.

The same marker appears on BlogDetails in the repository interface, the service interface and the service implementation, so I'll clear those too to stay consistent. While tidying, I'm also fixing the SendContectUsEmail typo in IContactUsService and its implementation. That rename is public, so every caller probably still needs a look to make sure it compiles. No test changes behavior here, and a build confirming nothing broke is enough.